Several small helpers in the Functions namespace store a value in a one-off local variable and return it on the very next line. Examples are PushDown, the base-point lookup that builds an XYZ from three parameters, and the method that creates the rotated field-of-view detail line. This clutter makes the helpers harder to read. Tidy them so each returns its result directly, with no change to what any of them computes or returns.

Right now PushDown builds an XYZ into retVal and returns it. The base-point helper reads X, Y and the BASEPOINT_ELEVATION_PARAM elevation, puts them into return_point, and returns that. The detail-line method rotates myLine into newLine, copies it back into myLine, bounds it from 0.0 to fovDistance, then stores the NewDetailCurve result in detailLine only to return it. None of these temporaries is read a second time or checked for anything, so each can become a direct return or a direct assignment. The one I need to keep exactly is the `as Line` cast. CreateTransformed still has to feed myLine before MakeBound runs.

I'm keeping the scope small on purpose. I could also merge the separate declaration and assignment of myLine, or tighten the parameter reads, but I'll leave those alone so this stays a local cleanup with the same calls in the same order. The XYZ.Zero fallback stays untouched. Nothing outside these bodies should need changes, because signatures don't move. A test, if one can run against the Revit API, should confirm PushDown zeroes Z and the fov line still starts at the eye with length fovDistance.